A warehouse container record today carries its batch and creator only as plain text columns, and has no place to hold its transport or delivery order. The delivery code needs to attach the related batch, creator, transport and order records to each container after a query. It also needs a sortable text form of the update time. Only then can callers show and order containers with their full context.

Right now `Batch` and `Creator` on the container are `NVarChar` string columns sitting next to `BatchKey` and `CreatorKey`, and there are no `Transport` or `Order` properties. The delivery helper's `AppendTransport`, `AppendBatch` and `AppendOrder` assign `c.Transport`, `c.Batch` and `c.Order` and read `c.Batch?.ord_key`. None of that can work while `Batch` is a string. I'll retype `Batch` as `WhDeliveryBatch` and `Creator` as `MesGroup.Account.User`, with no column attribute, the same way `Pallets` already works. I'll add `Transport` and `Order` the same way. The keys stay as the stored links. With the properties now typed, I'll spell out the generic arguments on the `Append` calls, since the assigning lambdas probably give inference too little to resolve the related type.

Dropping the column attributes means the old `batch` and `creator` text values are probably no longer read or written. I still need to check that no other code relies on them as strings. `AppendOrder` depends on the batch being attached first: a container with a null `Batch` yields a null order key, so `Order` must simply stay null. I'll also add a read-only `UpdatedLucid` built from `Updated`, so lists can sort on text. A test should load containers, attach batch and then order, and check that a container without a batch ends up with a null order.